With irregular cells, StarPatternII produces second rays that do not end where they should. Each edge's first ray should end exactly where the second ray of the edge S steps ahead ends, so the star lines meet cleanly. This matters for any non-regular polygon.

For each edge i, the loop intersects LP[i, 0] with LP[i + S, 1]. The comment says each ray is trimmed where it meets the opposite ray. The first ray is trimmed as intended. The second half takes UP1 from LPT1, probably the crossing measured as ParameterA on LP[i + S, 1]. It then trims LP[i, 1] with that parameter and stores the result in SP[i, 1]. So a parameter from one curve is applied to another. On a regular polygon every ray has the same geometry, which probably hides the mistake, and the existing test checks only a few points and equal lengths there. On an irregular cell the second ray stops at the wrong point.

My fix is to trim LP[i + S, 1] itself. The result goes into SP[(i + S) % n, 1], where n is Plg.GetSegments().Length. The wrap matters for the last edges, where i + S runs past the last index. I need to check that LP really holds entries up to i + S. I will also keep the rule of taking the second crossing when there are two or more, and reword the comment to match. A test should use an irregular quadrilateral with S = 1 and check that, for every edge, the end of the first ray equals the end of edge i + 1's second ray.